The gematria-and-substitution controls are cluttered with noise that makes them harder to read and maintain. Several handlers copy values into throwaway locals (a one-use event-argument object, a char copied from the operation, items built only to be added to a list) or wrap switch statements in extra bare blocks. There is also a stray empty statement after a break. The code should be tidied so each of these reads directly, with no change in behaviour: the same values saved, the same events raised with the same sender, and the same sums computed.

In this file, the handler that records a column-visibility choice writes `סימון` into `עמודות_הסטורית_מספרים_להצגה[סוג]` and calls `שמור()`. It then builds a `ראשי.עמודות_הסטוריה` into a local `o` and, if `שינוי_לחצן` is non-null, raises the event with `o` as sender. The local is used only that once. Further down, the token loop of the expression evaluator copies `s[0]` into `c3` and `פעולה` into `operation` and `c`, each only to switch on it. Two of those switches sit inside bare braces that scope nothing useful, and the `':'` arm of the gematria-value switch ends with `break; ;`. None of this is wrong, but it adds indentation and names that carry no meaning. Sibling controls repeat the same event-raising pattern, and the history list view repeats the item pattern, so I'll clean those up the same way.

The fix is to inline each one-use value. The event gets `new ראשי.עמודות_הסטוריה(סוג, סימון)` passed straight in. The switches work on `s[0]` and `פעולה` directly, the extra braces go, and so does the stray semicolon. I'm not turning the switches into if-chains or a lookup table. The first switch uses `continue` to skip operator tokens and `(בחר)`, which only makes sense inside the loop body. Keeping the switch shape keeps that control flow easy to compare with what it was.

The main edge case is the first switch. Removing its enclosing block must not change which tokens reach `טקסט_לסוג_גימטריה(s)`. `continue` still skips `'('`, `'+'`, `'-'`, `':'` and `'X'`. A `','` token and any default token still `break` out of the switch and fall through to the type lookup. The `סוג_הגימטריה` declaration stays above the switch, so it is still in scope for the later use. Because `s[0]` is read once either way, inlining it changes no order of evaluation. Object construction for the event now happens inside the null check, so when there are no subscribers nothing gets allocated. No handler can see that difference, and the saved state is written before the check either way.

A test should pin down the calculator results for mixed expressions. It should cover numeric tokens and gematria-type tokens with each operator, strict left-to-right evaluation, truncating division, `,` tokens, and a zero divisor that still throws. A second test subscribes to `שינוי_לחצן`, toggles a column, and checks that the sender is an `עמודות_הסטוריה` carrying the right type and state, and that the setting is saved even with no subscriber.